The control that renames a DSS key entry still writes the account's DSS key name list through the old account setting name. The account model now uses a different name, so this control needs to match it. Renaming a key should also work from places that have no instance of this control. The stored list must keep working as before.

Right now dssLabel splits App.ActiveAccount.FENDEVEX_DSS_Key_Name on commas, replaces the entry at the given index, and writes the joined result back to the same property. The account's DSS key name property is being renamed to MLC_DSS_Key_Name, alongside other renames such as ObnoFen becoming BizRTC. That rename is why this control would no longer compile. I switch every read and write here to the new name and leave the splitting and replacement logic as it is. The method touches no instance state, only App.ActiveAccount, so I make it static. Callers can then relabel a key without holding this user control.

In C#, calling a static method through an instance is a compile error, not just a warning. Every existing call that goes through a control instance therefore has to change to a call on the class, and I need to find them all. Other uses of the old property name across the project also still need a look. A test should pin down the documented behaviour against the renamed property: "a,b,c" with index 2 and "X" gives "a,b,X", entry 0 never changes, and an index outside 1..NO_OF_FKEY leaves the list as it was.